On the condensed report's first page for a pre-combined, uniaxial shear wall, the factored shear Vu is printed on the lateral row where the top moment belongs, so it appears under "Top" with k-ft units. The wall has no top moment, so that spot should stay blank.

The report draws Pu right-aligned at 340 on row 260. On the lateral row at y=320 it draws BotMx_Factored right-aligned at 295, then BotVy_Factored right-aligned at 360. The gravity row at 300 carries only a k-ft unit. That second value sits in the top-moment column, so a shear value in kips reads as a top moment in k-ft. The existing comment also claims that both bottom and top values are drawn there. I'm not relocating the shear elsewhere on this page. There is no top moment to show, so I just stop drawing BotVy_Factored in that slot. I'll also reword the comment to say only the bottom value is drawn.

A test should build a pre-combined record and render the first preview page twice, with different BotVy_Factored values (40 and 90). It should then assert that the PNG bytes are identical, which proves shear no longer affects that page.